Two stage-select problems need fixing. First, after the coin-lack popup closes, the stage popup recounts what the ticked items reserve. A ticked gem item should stay reserved exactly once. Today, with only the one ruby it costs, unticking and re-ticking that gem item after the popup closes wrongly brings up the lack popup again. Second, the in-house ad shown after gate 1000 should offer its movie with the play mark whether it comes from the server or from the table. Today only the offline ad is expected to play. Both break flows a player can reach.

The current lack-popup test only covers the coin side. A coin item the player cannot afford opens ResourceLackPopup, stays off and non-interactable, and becomes interactable again once Close is pressed, with CoinAmount showing "0". Nothing checks what happens to other ticked items when the popup closes and the reservations are recounted. My guess is that the recount adds a ticked gem item's cost on top of a reservation that is still held. The player's single ruby then looks spent twice, and re-ticking that item fails. The fix belongs in the stage popup's recount, which I still need to look at. This test should pin the behaviour down.

To reach that state, I give the player one ruby before the tutorials are skipped. I also turn on stage 1's second play item through the table data by setting its use flag to ENABLE, so a gem item exists. Then I tick that slot before clicking the unaffordable coin item. "CostText" no longer finds the right toggle uniquely, so I take the toggles from the StagePopup in order: the coin item first, the gem item second. After the popup closes, I untick and re-tick the gem slot. I assert that it ends up on and that no lack popup is showing. A ruby that was counted twice would fail exactly here.

For the J20 ad, the test currently plays the movie only in the offline branch. The online branch only checks the Download link. The server-fed ad should be a movie too, with the same play mark. So the play-mark steps move out of the else branch and run in both cases: landscape while the movie plays, then portrait again after 2.5 seconds of host time. The online case still checks the opened store URL first. The ad display code probably needs a matching fix so the play mark appears for server ads, and that still needs a look.

Other small issues are being fixed in other files alongside this. CouponPopup plays the button sound twice on input. The clear result popup now gets an assertion that the next star's score is shown at full scale. None of them touch this test file.